When a report query fails in clsDataLayer, such as the trial balance, the message box shows the whole exception object instead of a readable error. Users should see only the error's message text in these failure boxes so they can understand what went wrong.

Three Catch blocks in clsDataLayer pass the exception itself to MsgBox. Two of them return an empty DataSet on failure, and one of them is in the trial balance. The third returns an empty DataTable. Passing the object means the box shows its string form, which probably includes the exception type and the stack trace. That is noise for an end user and may also expose internal detail. Passing ex.Message shows only the human-readable description.

I could build a richer message with inner exceptions or a shared logging helper, but that goes beyond what these blocks do now. The rest of the behaviour stays as it is: the Finally still closes conn, the empty DataSet or DataTable is still returned, and callers still check for missing tables. Other MsgBox(ex) calls elsewhere in the project probably need a look too. A test should force a query failure and check that the box text equals the exception's Message and that an empty result, not Nothing, comes back.